Edge-web generation crashes with an index-out-of-range error when the first tendon has no bfOffsets, even though another tendon does have one. It should take the offset from whichever tendon actually has one, so that such models build instead of throwing.

Right now the method sums the bfOffsets counts over fubanTendon and userTendon. It returns early only if there are no tendons at all or if that sum is zero. After that it reads fubanTendon[0].bfOffsets[0] whenever fubanTendon is non-empty, and otherwise userTendon[0].bfOffsets[0]. The guard therefore proves only that some tendon has an offset, not that the first one does. The comment even admits the index can throw. If fubanTendon[0] has an empty list while a later fuban tendon or a user tendon holds the offset, we crash.

The fix keeps the fast path when fubanTendon[0] has an offset. Otherwise it searches fubanTendon followed by userTendon for the first tendon with a non-empty bfOffsets. Since sum > 0, First cannot fail. This keeps the old choice whenever it was valid, so existing results don't shift. I'll check that System.Linq is already imported for Concat and First. Tests should cover an empty first fuban tendon with an offset later in the list, an empty fuban list with an empty first user tendon, and the unchanged normal case.